After a privilege change is sent and the details screen reloads, the kindergarten actions list gets the same items appended again, so actions show up twice. A reload should leave exactly the actions the server returns, with no duplicates.

Right now the method that loads transitions appends every returned item to Actions without clearing the collection first. The comment already admits that calling it twice adds duplicates. Sending the privilege change reloads the details, so each reload stacks another copy of the action list on the old one. I considered skipping the reload when Actions is already filled. That would keep stale transitions after the request's state changes, so clearing before the loop and refilling from result.Data is the right fix. If the server returns nothing, clearing leaves the list empty. HasAllowedKindergartens is only set to true there and never reset, so hiding the section on an empty reload probably needs a separate look. I'll update the comment to match.

The test should count only the items added after "Отправить" is tapped, since Clear raises a reset with no new items. It should wait until that count reaches two, then assert the names are exactly "Государственный детский сад" and "Частный детский сад". That checks both that the reload happened and that nothing was duplicated.